The CSV import of user settings no longer builds against the current data model. The model classes for detailed table groups, movement display groups and standard report settings now expose their identifiers under different property names, but the importer still looks parents up by the old names. The importer must link each detailed table, movement display and report fragment to its parent by the parent's current identifier property. Existing CSV files must keep working unchanged, so the column headers it reads stay as they are. Without this, the project does not compile and settings cannot be imported.

The importer reads several CSV files in sequence. For each detailed table, movement display and report-settings fragment, it finds the parent object in the matching _context collection with First. It compares a parent ID property with the integer parsed by Conversion.StringToInt from a column such as "Options_DetailedTableGroup_ID". It then assigns the parent through a navigation property, which is the child's only link into the model. The lambdas still use Options_DetailedTableGroup_ID, Options_MovementDisplayGroup_ID and StandardReportSetting_ID as property names. The model now calls these GroupID, MovementDisplayGroup_id and ReportID, so the code no longer compiles.

The fix is to point each predicate at the renamed property and leave everything else alone. The string passed to GetField is a CSV header, not a property name, even though the two used to match. I keep the headers as they are so that settings files already on disk still import. Renaming the columns to follow the properties would break those files for no gain. Restoring the old property names is not an option either, because the XML settings loader matches on the new names too. That loader moves to MovementDisplayGroup_id for movement display groups, MovementDisplay_id for movement displays and TableID for detailed tables, so the importer should agree with it.

Behaviour otherwise stays the same. The parent files must still be read before their children. An ID with no matching parent still makes First throw, which stops the whole import, as the existing comments say. That is outside this task. The property names differ in casing and style (GroupID versus MovementDisplayGroup_id), so I copy each one exactly from the model class rather than guess a pattern. The other readers in this file, and any other code that referenced the old names, probably need the same check before the solution builds.

A test should import a small set of CSV files where each child row names an existing parent ID. It should then assert that Options_DetailedTableGroup, Options_MovementDisplayGroup and StandardReportSetting point at the parent carrying that ID under the new property. A second case with an unknown ID should confirm that the import still fails as before.